Junction icons always draw in their default art colours. The icon dialog can't set a colour per junction, and the model file can't store one. Users want to tint a junction's icon, see it on the canvas at once, and have it kept after save and reload.

Right now the icon handler in MDI_Form passes IconJctType, IconIdx and IconRotation into IconForm. After OK it copies back only the index and rotation, then calls UpdateJctLabel. It never rebuilds the canvas icon. When the workspace loads, the icon comes from GetJunctionIcon with Color.Empty fixed in place. BuildData writes the icon index, but not the rotation or any colour.

I'll add an IconColor field on JunctionCommon that defaults to Color.Empty, so untouched junctions keep their art. The handler will seed IconForm.IconColor from the junction, read it back after OK, and assign a fresh GetJunctionIcon to GoJunction.Icon. That way the change shows without a reload, using the same Math.Max(IconIndex, 1) guard as the workspace loader. The loader then passes Jct.IconColor instead of Empty. IconForm probably needs an IconColor property and a picker, which I still need to check.

Persistence writes rotation and ToArgb after IconIndex. On read, an ARGB of 0 maps back to Empty. That field order shifts every later field, so older model files probably need a look.

Tests should cover:
- a save/load round trip keeping colour and rotation;
- Empty surviving as Empty;
- a cancelled dialog leaving the colour unchanged.